The error pop-up no longer builds against the current console UI helpers. The value and tooltip wrappers now need to know which subject they belong to, and the old quick way of making a fixed text display is not what the other pop-ups use. The wanted result is that the error pop-up compiles again and works as before. It should show the bold error message with its tooltip, the exception details and the stack trace when they are present, and an Acknowledge button that closes the window. This matters because the new UI player opens this pop-up by name ("error"), and it cannot do so while the pop-up fails to compile.

The error pop-up builds its window in four parts. The first is a subjective display of the bold error message, which has a tooltip. The second and third are optional segments, each holding a heading and a body: one for the exception text and one for the stack trace. They use StringDisplay.Quick with fixed strings. Last comes a one-by-one table with a SubjectiveButton<PopError> that calls Acknowledge. The tooltip and the button label and tooltip all go through M.m without a type argument.

That no longer works. M.m has probably become generic over the subject, so a bare string or a ToolTip gives the compiler nothing to infer the subject type from. A lambda such as Func<PopError, string> carries the subject type, but a plain string or ToolTip does not. The other pop-ups (info, text, event) run into the same thing and are being fixed the same way, by naming the subject explicitly, for example M.m<PopInfo> and M.m<PopText>. For the event pop-up, the lambda argument stays as it is and only the tooltip gets <EventText>. I follow that pattern here: the message tooltip and both button wrappers get <PopError>. The lambda for the message display stays untouched.

The four fixed-text displays need a different fix. They are not bound to a subject. Rather than keep StringDisplay.Quick, I construct StringDisplay directly. I pass an M.m of the string as the text and null for the tooltip, since none of these lines had a tooltip before. I could instead keep Quick alive as a shim. But building the display the same way everywhere keeps one path through the helpers, so I prefer the explicit constructor. The localised "Stack trace details:" heading still goes through _locFile.Get, while "Exception details:" stays a literal. I am only fixing the build, not the localisation.

On edge cases: the exception and stack trace text is captured once, when the window is built, just as Quick did, so it does not change later. I still need to check how StringDisplay and M.m handle a null string. The UI player passes Environment.StackTrace and a real exception, but other callers may not. The conditions that decide whether each segment appears are not touched.

A test should open the "error" screen through the UI player. It should check that the bold message appears with its tooltip and that both detail segments show the heading and body text. It should also press Acknowledge and check that the window closes. It is worth running the info, text and event pop-ups the same way, since they share the pattern.